A user without FullControl can create or update an organization, call centre, post, email message or attachment, but then cannot read back the record they just wrote. Records written through the library should stay readable to the user who wrote them.

Today the organization insert and update paths write the record, call GetRecordFieldValue and pass the values to InsertObjectRecordFieldHistories. On insert they pass Nothing, and on update they pass the snapshot taken before the write. Then they return. Nothing grants the writing user access to the new or changed row. FullControl users see everything anyway, so the gap only shows for plain users. I'll add a call to objectsBal.InsertSystemJobRecordAccess(objectID, ID, isNew) right after the history write. It passes True from insert and False from update. How that method uses the flag still needs a look.

The same step belongs in CallCenters, Posts, EmailMessages and Attachments, placed right after each history write. Doing it in every write path keeps them consistent, and per-entity access logic would drift. Tests should create a plain user through a shared TestServer.AddPlainUser helper. That user writes a record and then loads it by ID under their own user ID, and the test asserts the ID comes back. Seeded rows should also still update.